Starting a stage crashes when a listed monster is found in the monster table but cannot actually be spawned. Loading should skip that monster and set up the remaining ones normally, so one bad entry in a stage's monster columns does not abort the whole stage.

Right now the loop over `Monster` through `Monster5` does three things for each name before spawning. It skips empty names, looks up `FindUnit`, and skips a missing table row. It then calls `UnitManager.Instance().SpawnMonster` and uses the result straight away, setting `UiGameUnitBar`, calling `SetMonster` and adding it to `m_enemyList`. If `SpawnMonster` hands back null, the next line throws, and stage setup stops partway through.

I'll fold the lookup and the spawn into one nullable result. The spawn only happens when `dataMonster` is non-null, and a single `monster == null` check covers both the missing row and the failed spawn. I'm also dropping the separate `IsNullOrEmpty` skip, because an empty column should simply find no row. That depends on `FindUnit` returning null for null or empty input rather than throwing, which I still need to confirm. The spawn-point lookups `GetEnemyStartSpawn(i)` and `GetEnemySpawn(i)` stay behind the data check, so empty slots never touch them.

A test should load a stage with empty columns, an unknown name, and a row whose spawn fails. It should check that setup completes and only the valid monsters land in `m_enemyList`.